The STK scenario and facility code, and the UI tests that exercise it, keep casting objects to interfaces they already implement, such as `(IAgScenario)scenario` and `facilityObject as IAgFacility`. These redundant casts and duplicate variables make the code noisy and harder to follow. Simplify it so members like `StopTime` are read directly from the concrete STK types, with no change in behaviour.

In the tests, `driver.Form.StkRoot.CurrentScenario` is held as an `AgScenario`, yet each `StopTime` check casts it to `IAgScenario` first. The form code does the same thing: scenario setup declares `currentScenario` as `AgScenario`, then aliases it as `scenarioObject` through `IAgScenario` only to call `SetTimePeriod`, set `Animation` and read `StopTime`, and `EditFacility` casts `facilityObject` to `IAgFacility` just to reach `Position` and `UseTerrain`. The production code is collapsing to a single `AgScenario scenarioObject`, which is then returned, and `EditFacility` now uses `facilityObject` directly. The tests should follow the same style.

I will remove the casts at both `StopTime` assertions so they read the member straight off the `AgScenario` value. This probably compiles only because the concrete coclass exposes the interface members, and the production code now depends on that as well. The test expectations do not change. The first test still pins the default stop time "2021/10/28 00:00:00.000" after `Start`, and the reset test still expects "2021/10/27 20:00:00.000" after `button_Reset`. These are the values that show the refactor left scenario creation and the time period unchanged.